EnumNode cannot be built from a node-map handle. It also has no way to read or change the current entry, either as its numeric value or as its symbolic name. Users of the .NET GenApi wrapper need to get and set enumeration features such as pixel formats or trigger modes, by number or by name. The node map's indexer also needs to be able to hand out these wrappers.

At present EnumNode has a string conversion operator and derives from Node, but it has no constructor that takes the parent node map and node handles. It also has no accessors for the current value. I am giving it a constructor of the form (IntPtr nodeMap, IntPtr node) that passes both to the base class and stores the node as a GenApi_3_4_Beltevio.IEnumeration* in enumHandle. I am also giving it two properties. IntValue reads and writes the entry's Int64 value, and StringValue reads and writes its symbolic name. Each accessor calls CheckStatus first, forwards to a Module1 helper (GetEnumIntValue, SetEnumIntValue, GetEnumStringValue, SetEnumStringValue), and then calls GC.KeepAlive(this). That last call stops the wrapper from being finalized while the native call is still running. This is the same pattern IntegerNode, StringNode and EnumEntryNode follow, so the wrappers stay uniform.

The Module1 helpers still need to exist and route their errors through Call. That way a bad name or an out-of-range number surfaces as InvalidArgumentException or OutOfRangeException, not as a raw native exception. The indexer also has to construct EnumNode for enumeration nodes, which still needs a look. Tests should cover a full round trip by name and by number, setting an unknown symbol, and setting an unlisted integer.